When a client joins a host, it takes on the host's settings, but its FishMon's current HP is not rescaled to the host's HP rule. Take a client whose own FishHpMultiplier is 2 and whose Perch has 100 HP, joining a host on Challenge (x1.5). The Perch should show 75 HP out of its new max, not keep its old number. When the host leaves, the fish should go back to 100 out of the client's own max. Saving the client's config while connected must still write the client's own values and leave HP alone.

LobbySettings swaps synced config entries in and out through a private Set(values). Set always turns Plugin.QuietSettings on before it writes the entries. Every use of Set goes through that path: taking the host's values, applying a later host update, restoring the client's own values, and the short swap in SaveConfig. So the HP-rule change handler never rescales current HP in any of these cases. A fish's HP stays at the number it had under the client's own multiplier while the max follows the host's, and the same happens in reverse on the way back. That is the bug. The quiet flag was meant for brief swaps, but it is applied to every swap, including the lasting ones.

My fix is to make quiet a choice of the caller, off by default. Set gets a quiet parameter that defaults to false. Only SaveConfig passes true, because it sets the client's own values, saves, and puts the host's values back in a finally block. I thought about dropping QuietSettings completely. That would make SaveConfig rescale twice in a row, and with integer HP each round trip can lose a point to rounding, so HP would drift every time the config is saved. Keeping quiet for SaveConfig alone avoids that. Joining, host updates and Restore then rescale once each, which is the behaviour the task asks for.

There are edge cases to check. A host update that leaves FishHpMultiplier unchanged should cause no rescale. I expect the change handler only fires on a real change of value, but I still need to confirm that in Plugin. The arithmetic in the test case is exact: 100 scaled by 1.5/2 gives 75, and 75 scaled back by 2/1.5 gives 100. For other values, rounding could leave the fish a point off after a join-and-leave cycle. That is acceptable, since it happens once per session and not on every save. Fish loaded while connected also need a check: they should be scaled against the rule in effect at that moment.

The old unit test called LobbySettings.OnMessage directly with a hand-built payload. It checked locking, updates, the save swap and Restore, but it could not see HP in the party UI. I plan to replace it with a network-level test and fold its checks into AClientPlaysByTheHostsSettingsAndKeepsItsOwnInItsCfg.

In that test, Bob joins with a Perch saved at 50 HP under x1, and the host is already on Challenge. The test first keeps the existing checks: the "You're using the host's settings (Challenge)" notice and "Only the host can change the preset." It then reads the cfg while Bob is still connected, so SaveConfig is tested during a live swap, and expects Preset = Normal and FishHpMultiplier = 2. Next it opens the party screen and checks for 75/MaxHp and for Heal All priced at the host's Plugin.HealAllCost. Finally it calls World.Network.StopConnections, waits for Heal All ($25) to reappear, and checks 100/ownMax. The party check after leaving proves that Restore really rescales HP back.

Because the test stops the host's connections, its finally block has to call World.Network.StartHost(_port) before resetting the preset to Normal. Without that, later network tests would fail. Bob's Peer also has to be created after Presets.Set(Preset.Challenge), so that the Perch arrives under a host that is already on Challenge.